In the firmware-update device extensions, the methods that read a device's DFU product id and regular product id store the raw reply in a one-letter local variable named `p`. This makes the little-endian decoding harder to follow. Rename it to say what it holds, with no change in behaviour.

Both product-id readers call `device.ReadAsync` with an `IDENTSubcommand`, one with `DFU_PID` and one with `PID`. Each stores the result in `p` and builds a `ProductId` from `p[0] + 256 * p[1]`. The comments already describe the reply as a low-byte-first 16-bit value. The DFU one also notes that a reply shorter than two bytes fails on the index. With a variable named `p`, a reader could take it for a finished product id rather than the raw byte reply being decoded. Naming it `reply` matches what the comments talk about.

This is a rename of a local variable only. The arithmetic, the indexing and the short-reply failure all stay exactly as they are, and I'm not adding a length check, because that would change behaviour. Since the variable is local, no callers are affected. Existing tests should pass unchanged. A test that decodes bytes 0x34, 0x12 to 0x1234 for both methods is still a useful anchor.